The PVP bot shooting action uses locals named num, num2 and vector. One is the angle to the target, one the extra turn time added to the action's duration, one the vector from the aiming bone to the target, and one how far the aim ray misses. Reading the aiming and fire-start logic means decoding these names against the comments each time. I want descriptive local names here, and in the related destructible-targeting code too, with behaviour left exactly as it is.

In BeginInvoke the code computes the angle between the bot's forward direction and the direction to GetTarget(bot). It divides that angle by storageBot.AimingVelocity when the velocity is positive, and otherwise uses zero. The result is added to base.BeginInvoke(bot). The fire check later in the file projects the aiming-bone-to-target vector onto TargetRay.direction and offsets it back by aimingBonePosition. It then measures the distance from that point to the target position and starts shooting when this is below _startFireOffset. The logic is fine. The problem is only that num, num2 and vector say nothing, so the comments carry all the meaning.

I'll rename them to angleToTarget, turnTime, toTarget and missDistance. These names match what the existing comments already describe. I considered pulling the turn-time calculation or the miss-distance check into helper methods, but that changes the structure, and a pure rename keeps the review trivial. The conditional keeps its current form, so zero or negative AimingVelocity still adds nothing. The strict < comparison against _startFireOffset stays untouched as well.

The destructible-choosing code has the same problem. Its running maximum becomes maxCount and the counter in GetCount becomes count, while the strict > tie rule stays the same. None of these are fields or parameters, so no callers are affected. A test should pin down that BeginInvoke returns the base value plus angle divided by velocity, and only the base value when velocity is not positive. It should also check that shooting starts only when the miss distance is strictly below the offset.